EditorWorkspace has two methods for building workspace items from an editor cache, split across its partial class files. They overlap and can drift apart. Callers should have one generation entry point, keep the familiar name GenerateWorkspaceItems, and still be able to leave out logger and progress.

Today one partial file holds GenerateWorkspaceItems. It walks editorCache.Items by index and builds each item through an EditorItemFactory. It logs a warning and skips any item that throws, and it queues cache updates through CmdCacheUpdateAgent. Its logger and progress parameters default to null. The other partial holds LoadWorkspaceAsyncWithBusyMessage, which clears the old workspace first and, per its comment, returns an empty list on failure. I am keeping that method's body, removing the older GenerateWorkspaceItems, and giving the surviving method that name. I am also giving logger and progress null defaults so existing call sites compile without edits.

The retained signature declares logger as a non-nullable ILogger while defaulting it to null. I should probably mark it nullable and check that the body uses null-conditional calls. Callers of the old name, probably in EditorWorkspaceService, need updating, and any unused usings in the emptied partial should go. A test should confirm that a failing cache item is skipped rather than aborting the load, and that the old workspace is cleared even when loading fails.